After the start screen is dismissed, the startup test only checks that a tesseract with 16 vertices is loaded. It never checks that keyboard rotation works. A scene where the D key does nothing would still pass, so the test should also prove that D rotates the shape.

Today the start test dismisses the intro and confirms that the current shape is a Tesseract, that one shape is loaded and that it has 16 vertices. It then checks that no errors were logged. Input is never exercised. In the scene setup, the RotationPlaneInput is added to the tesseract, but nothing applies its default bindings, and the challenge manager, XR bootstrap, keybind legend and remap controller have no rotationInput reference set. So rotation keys probably do nothing at runtime, and no test catches this. That wiring is being fixed in the scene builder, and the test needs to pin it down.

I'll keep the Rotatable4DObject in a local variable, tap D, advance two frames, and check that CurrentRotation.m01 has moved clearly away from zero in either direction. Using a threshold of 0.05 either side means the check doesn't depend on which direction the rotation turns or on the exact speed. Checking a single matrix entry is better than comparing whole matrices because it targets the XY plane specifically. The existing assertion that errors stays empty should also cover the new input path.